Across the SmartHotel device forms, the flag holding the outcome of the last save/set reply is called `sign`. That name says nothing about what it tracks, so the reply handlers are hard to read. Give it a name that states it means the last save succeeded, consistently in every form.

In this form, the two send routines set the private field `sign` to false before building their payloads. One payload is 10 bytes and the other is 20. In the sibling forms, the reply handlers set the flag to true when the first reply byte is 0xF8 and then branch on it to show "Successfully!" or "Fail!". The field only ever means "the last set request was accepted", but `sign` hides that. I'm renaming it to `saveSucceeded` everywhere instead of adding a separate, clearer flag, because a second flag would leave two sources of truth.

The rename has to reach every reference. That includes the sibling forms where the handler lives outside the form and reaches it through `Packet.Owner.sign`, and any comments that name the flag. In this file I also need to check that a reply handler reads the field under the new name, or the build breaks. Behaviour does not change, so the test is simply that the project compiles and the saves still report success and failure the same way.